The staff management shared module has no place to keep uploaded files. Anything that needs to store an upload, whether a short-lived temporary file or one kept for good, has to set up its own storage. I want the module itself to provide two blob containers, one for temporary files and one for long-lived local files. Each should write its blobs as plain files on disk, in their own folder under an uploadfiles directory next to the application. That way every host and tool that loads the module stores files in the same predictable place.

The test class has more than one fact today. The first checks that the module maps the "StaffManagement" error-code namespace to StaffManagementResource and that the resource defaults to "en" with AbpValidationResource as its base. It also checks that the resource's single virtual JSON path holds exactly one en.json whose "culture" is "en". Each test gets its services from a static Start() helper, which creates and initializes the application and returns its service provider. An Options<T> helper then unwraps IOptions. The JSON is read with JsonDocument inside a using block.

What is missing is blob storage. The module configures nothing for it, so there is no shared container for uploads. I need two containers, temporary and local, backed by the file system and rooted under uploadfiles beneath the application's base directory, each in its own subfolder. That means the module needs a dependency on ABP's file-system blob storing and a configuration that points each container at its folder. The container marker types and the package reference live outside this test file, and I still need to check that the csproj picks the package up. A small script that resolves the temporary container and saves the files it is given is useful too. It shows the intended use and exercises the setup outside of tests.

With another fact on the way, calling Start() in every test gets noisy. xUnit builds a new class instance for each test, so I can create the application in a field and initialize it in the constructor. One generic Get<T>() helper then covers both options and blob containers, and the Options<T> helper goes away. I also switch the JSON check to JsonNode. A single indexer and ToString() read "culture" without a disposable document to manage.

The new test saves one byte to the temporary container and a different byte to the local container, both under the same name. It then reads the raw files back from uploadfiles/temp and uploadfiles/local under AppContext.BaseDirectory. Using two different bytes shows the containers write to separate folders and do not share one. A fresh Guid as the blob name keeps repeated runs from finding a file left by an earlier run. The path is built by plain concatenation because AppContext.BaseDirectory normally ends with a separator. Forward slashes should resolve on every platform.

The test should fix three things: the on-disk layout, the folder name for each container, and the fact that a blob is stored as a file named exactly after the blob name, with no extra nesting or extension. Those details are what outside tools and the upload script will rely on. Reading the files directly, not through the container API, is what holds them in place.